The internal libraries this form depends on no longer live under the old TalneTix root namespace. They now sit under Mivorio.Empresarial, with the same sub-namespaces as before: Negocios, Design, DBO, UI, Utilitarios, BD and Dominio. The form for other notes still imports and fully qualifies the old names, so it will not compile against the renamed assemblies. I want the form to build and behave exactly as it does now, resolving the same types from the new root. This matters because the rename is project-wide, and any file left on the old names blocks the build.

This part of frm_Outras_Notas brings in its dependencies through Imports under TalneTix: Negocios.Interfaces, Design.ViewModels, DBO, UI.Formularios, Utilitarios with its Enums and Enums.Faturamento, BD and BD.Tabelas. Three private lookups then name the entity type in full as TalneTix.Dominio.Entidades.NotasEmitidas. DocumentoOrigem, DocumentoStatus and the status-return function each call RepositorioBaseEmpresarial.ObterInstancia.BuscarPorQueryGerador with that type, passing Convert.ToInt32(lbl_Cod.Text). They read cdOrigemDados, cdStatus and cdStatusNfeRetorno, and the last one falls back to 0 through If(..., 0).

The cause is a root namespace rename. The sub-paths keep their shape and only the TalneTix prefix becomes Mivorio.Empresarial. The edit is therefore mechanical: swap the prefix in every Imports line and in the three fully qualified generic arguments. I could drop the full qualification on NotasEmitidas and add an Imports for the Dominio.Entidades namespace instead. I won't, because that could bring in clashing type names, and this change should be a pure rename with no other moves. The Imports for nMivorio.Tools, nMivorio.Utils.Extensions and Newtonsoft.Json stay as they are.

The behaviour of the lookups must not move. DocumentoOrigem and DocumentoStatus still return Integer? and can be Nothing. The status-return function still turns a missing value into 0. Convert.ToInt32 still throws if lbl_Cod.Text is not numeric, the same as today. I also need to be sure Mivorio.Empresarial.Dominio.Entidades.NotasEmitidas really exists with those three properties after the rename. If the type moved anywhere else, the generic argument would need a different path.

This is a partial class, and another part of it also uses old names. The UtilitarioEnumerador call that lists EFinalidadeNFe descriptions and the TalneTix.Enumerador.OrigemContabilizacao values in the accounting setup both need the same prefix swap, or the class still won't compile. Other forms such as frm_Financeiro_Titulos_APagar, frm_Ordem_Servico_Produtos and the Funcoes module need the same treatment too. A project-wide search for any leftover "TalneTix." is worth doing. I would leave jalneMex.Contabilizacao alone, since it is a separate root and not part of this rename. For testing, a clean build is the main check. After that, opening an existing note and confirming that the origin, status and return-status values match what they showed before the rename pins the behaviour down.